The builtin reports write security-vulnerability ACE rows through several differently named helpers. This file uses `ni`, and other report files use `AccessRightsExceptionalInfo`, `LogVulnerabilityErrorDetails`, `LogAuditVulnerabilityScan` or `WriteToReportSubTable`. All of them take the same argument shape. The name `ni` says nothing about what it does. Every report should go through one clearly named routine, so the code is easier to read and to maintain.

In this file there are three places that write a row for an ACE. One is inside the loop over group members when `IncludeMember` applies. One is in the branch where membership is not expanded, and one is in the outer else branch. All three call `ni` with the same nineteen arguments: the `MtFKiZ` table, `AssignedServerName`, share, display path, folder path, account, the permission strings, the inherited, apply-to, object type, access type and account state values, the member values, `permissionText`, and then `False, ""`. The sibling report files use other names for a call with the same argument layout. The aim is to have all of them call one routine, `StoreACEDetailsForSecurityVulnerabilities`. I am renaming the call sites rather than adding a wrapper around `ni`, because a wrapper would keep the confusing alias alive.

The arguments and their order stay exactly the same, including the trailing `False, ""` that marks a normal row rather than an error row. The calls stay inside their existing branches. Before I switch the calls, I still need to check that `StoreACEDetailsForSecurityVulnerabilities` exists in the partial `BuiltinReports` class with a matching signature, and that no remaining caller still needs `ni` before I remove it. A test should run this report over a folder whose ACEs go through each of the three branches, with and without member expansion. It should confirm that the rows in `MtFKiZ` are the same as they were before the rename.